An order amendment that has been prepared, claimed for sending or sent and is waiting on the broker does not count as pending. The pending check names states the amendment workflow never sets. Open amendments should read as pending so that anything depending on that flag sees them as open.

Today `IsPending` on `OrderAmendmentIntent` is true only for Draft, PendingSubmission, AwaitingConfirmation and Blocked. The command service moves amendments through Prepared, TransmissionClaimed and a sent state, then to Uncertain or to a failure state. None of those is on the list, so a live amendment probably reads as not pending. I am aligning the amendment states with the names used by the liquidation and cancellation intents. The sent state becomes SentAwaitingBroker, a stop before the transport call becomes StoppedBeforeSend, and an observed change becomes ObservedRequestedParameters. `IsPending` then lists Prepared, TransmissionClaimed and SentAwaitingBroker.

A blocked amendment needs no state of its own. `CheckAmendmentUnchanged` runs at BeforeClaim before anything is persisted, so a refused amendment probably stays Prepared and still reads as open. The doc comment has to say that. Uncertain stays off the list, and unknown or future states still read as not pending. The reconcile guard must accept SentAwaitingBroker, and `ProtectionEvidence` must filter on ObservedRequestedParameters. A test should pin `IsPending` for every enum value.